The activity grouping on a driver day activity row is wrong. A pure drive detail comes out as group 1 instead of the driving group 2. A work detail does not land in the full-work group 4. Reports and views that group or colour entries by activity therefore show driving and work under the wrong buckets.

The ActivityGroup getter tests Activity against flags in a fixed order and returns on the first match. Today FlagTactSleepTime maps to 4, an unchanged check maps to 3, FlagTactLoad maps to 2, and Drive maps to 1. Work is never tested for the top group, and Drive is ranked lowest. That inverts the intended meaning: driving should be group 2, work group 4, and the tachograph sleep-time flag belongs at the bottom with group 1. I'm keeping the existing cascade and only changing which flag feeds each rung, rather than restructuring into a lookup. The order carries the priority when several bits are set. A row with both Work and Drive, for example, now resolves to 4.

FlagTactLoad drops out of this getter entirely, so I still need to check whether anything relied on load details being group 2. The group-3 check stays as it is. A test should build rows from d_flag_activity and pin that the drive value yields 2 and the work value yields 4.